In the test helper that stands in for the registry on disk, reading a value and changing a value each work out the key's values file and find the named entry in their own way. This duplication makes it easy for the two to drift apart. Both should share one definition of where a key's values live and how an entry is found by name, with no change in behaviour.

Today `Value` goes through the private `ValueElement`. It builds the path to `values.xml` under `KeyFolder(key)`, returns null when that file is missing, and otherwise loads the document and uses `SingleOrDefault` on the `value` elements whose `name` attribute matches. `SetValue` builds the same path itself, loads the document, and runs the same filter with `Single`. It then edits or removes the element and saves.

The obvious shortcut would be to let `SetValue` call `ValueElement`, but that does not work. `ValueElement` loads its own `XDocument` and hands back only an element from it, so changing or removing that element would not affect the document `SetValue` saves. It also hides a missing file and a missing entry behind null, where `SetValue` wants to fail loudly. So I am splitting the shared pieces differently. One small helper gives the values-file path for a key. A static helper takes an already loaded document and returns the matching elements as a sequence. Each caller then picks its own cardinality: `Value` keeps its missing-file check and `SingleOrDefault`, and `SetValue` keeps `Single` on the document it will save.

Behaviour stays the same: a missing file reads as null, a missing name reads as null, and duplicate names still throw in both paths. The existing tests should pass untouched. It would be worth pinning down that `SetValue` with null makes a later `Value` return null, and that `SetValue` on an unknown name throws.